The research helpers still decide whether the player is researching by looking for any unfinished upgrade timer of the old, generic upgrade timer type. With the timer rework, timers carry their own type and research has a type of its own. The helpers must find only research timers, so that a running structure or carrier upgrade is never mistaken for research or cast to a research. The research validation paths also need to keep working now that the generic next-level lookup no longer hands back an upgrade level directly. The aim is correct "research in progress" answers and a clean build.

The helper that finds the active research walks the timers and casts each to UpgradeTimer. It skips nulls and anything whose GetTimerType() is not TimerManager.TimerType.UPGRADE, skips completed ones, and returns the first match's GetUpgradeable() cast to DataResearch. That filter comes from the old scheme, where every upgrade shared one type. Under the reworked timers, where GameTimer declares an abstract GetTimerType() returning a standalone TimerType, the nested enum is the wrong thing to compare against. The correct filter is TimerType.Research. Without it, a structure upgrade timer could match, and the DataResearch cast would then fail or report the wrong thing. I keep the null and IsCompleted skips as they are, so finished research still returns nothing.

The research validation paths each call research.GetNextLevel() and null-check the result to return UpgradeLevelReached. GetNextLevel() no longer returns IUpgradeLevel directly; UpgradeUtils, StructureUpgradeIndicators and ResearchOverviewComponent all cast its result. So I add the same explicit (IUpgradeLevel) cast here rather than changing the declared type of nextLevel, because the code after it still works with an IUpgradeLevel. Casting a null keeps it null, so the max-level check behaves as before, and the ordering comments around the queue check stay valid. The BelsaNex.ClientUnity.Shared.Event using is probably unused after this; I drop it and let the compiler confirm. Other callers that compare against TimerManager.TimerType or use GetNextLevel() without the cast still need a look.

For tests, I want these cases covered. A running structure upgrade timer with no research timer should leave the player counted as not researching. A running research timer should return its DataResearch, and a completed one should return null. A research at max level should give UpgradeLevelReached in each validation path.